The salesman users that the outlet-listing tests seed into UserMaster do not have ids shaped like the ones the program creates for salesmen. As a result, these tests do not exercise salesman selection the way real data would. The seeded salesman ids should take the same form the program produces, so that passing tests mean the pages work on real rows.

Today the test builds each salesman id by prefixing a random eight-digit tag: "0001" + tag for the one it uses and "002" + tag for the second salesman. These ids are inserted into UserMaster and OrganizationTree under Admin. They come out at different, short lengths. Salesman ids are probably written zero-padded to a fixed width of 15, and page code that matches or compares user ids as strings would then treat the test rows differently from real ones. I'll left-pad both salesman ids to 15 characters with '0'. Only leading zeros are added, so the numeric value is unchanged and still fits an int, which matters because pages compute max(Id) + 1. The customer id keeps its current form, since this concern is about users.

The list still opens on the first salesman by name, and the names are unchanged, so which salesman is chosen first should not move. The second salesman id is padded inline, because the second salesman entry reuses the padded salesman variable and both must match. The salesman-seeding test in Part011 gets the same padding. The assertion that matters is unchanged: picking the padded salesman lists that salesman's outlets.